In the canvas theme toggle tool, the variable holding the target theme is called `appliedTheme`. It is also reported on the failure path, where the theme was not applied, so the name misleads readers. The naming should say what the value means, with no change to behaviour or JSON output.

The theme toggle computes the target theme as "dark" if the UI is currently light, otherwise "light", and stores it in `appliedTheme` before checking anything. The comment above it already says the value is taken from the computed new theme and that success is decided by reading both themes back. When either `UIThemeManager.CurrentTheme` or `CurrentCanvasTheme` differs from `newTheme`, the failure JSON still reports this value as `requested_theme`. A variable called "applied" that feeds a "could not be toggled" message is exactly the confusion I want to remove.

Renaming it to `requestedTheme` matches the JSON key on the failure path. It still reads correctly on the success path, where the requested theme has been confirmed. I keep the `theme` key in the success JSON as it is, so callers see no change. Nothing else in the method uses the name. The message strings and `ok` logic stay the same, so a test only needs to confirm the JSON output is byte-identical for both paths.